In the ZB order-info code, the local result object is named `api`, even though it is an `Entity.OrderInfoModel`. The same variable also sits next to the real REST client, `zbrest`. That makes the method harder to read: `api.amount` looks like a call into the exchange, not an assignment to the model we return. The order-placement code has a similar problem, where it calls its `TradeModel` result `json`. Please give these result objects names that say what they are, and keep behaviour exactly as it is.

Right now the order-info method parses the `getOrder` reply with `DynamicJson.Parse` and builds an `Entity.OrderInfoModel` in a local called `api`. If there is no `code` field, it fills in amount, order id, average price, deal amount and create date. It maps the exchange status (3→0, 2→2, 1→-1, and anything else passed through) and returns `api`. Otherwise it logs an error. The logic is fine. The trouble is only the name: `api` reads like a service object, and there is also a separate `api_avg_price` local that has nothing to do with it. The trade-placing method has the same habit. It names its `TradeModel` `json`, even though the actual JSON is `infos`.

I'll rename both to `model`. It is short, it says "the thing we build and return", and it matches across the two methods. I'll leave `api_avg_price` as it is. Renaming it isn't needed for clarity and would widen the change. I'm renaming, not restructuring. The odd indentation and the zero-trade-money guard on the average price stay untouched, so the divide-by-zero avoidance and the status mapping keep working exactly as now.

Every use inside each method has to move together: the field assignments, the switch cases, the early `return` for the empty `type` in the trade method, and the final returns. Nothing outside these methods can see a local name, so callers are unaffected. A test should confirm that the outputs are identical for the same input. The order info should carry the same status mapping and the same avg_price, including 0 when nothing traded. The trade results should have the same status/data for code 1000, for the 10010 rejection codes and for other failures.